In the roulette window, the Edit Line and Remove Line buttons stay enabled after the last line is removed, even though no line exists to act on. Clicking them then refers to a line that is not there. They should be enabled only while a real line is current.

ResetButtons reads mDataGrid.CurrentRowIndex and enables mEditLineButton and mRemoveLineButton whenever that index is zero or greater. When the only line is removed, the grid probably still reports a current row index of 0 even though mLines is empty, so the check passes and both buttons stay on. The guard needs an upper bound as well: the row has to be below mLines.Length. Comparing against the backing array ties the button state to the data itself instead of to whatever the grid reports about its cursor. I could instead special-case the remove handler to clear the selection. That would miss any other path that empties the lines, so bounding the check in ResetButtons is the better fix.

The existing remove test should grow to cover the whole lifecycle. Both buttons start disabled in a fresh window. Both become enabled once lines are added. After the final line is removed, the count is zero and both buttons are disabled again.